The level-setup code is hard to read. Each difficulty method (the first setup, very easy, easy, medium, hard, very hard) draws a random index into its X-value table and keeps it in a local called `x`, `x1`, `x2`, `x3` or `x4`, so nothing says what the number is or which level it belongs to. Each method also copies the truncated camera z into a one-use `dis`/`dis1`…`dis4` variable just to pass it to `saveDistance`. Please make these locals self-explanatory and drop the needless temporaries. Gameplay, recorded distances and random behaviour must not change.

Each level-setup routine follows the same pattern. It reads the camera position and draws a random integer with `UnityEngine.Random.Range(0, <table>.Length)` against `ValueXEasy`, `ValueXMedium` or `ValueXHard`. It sets `cameraPos.x` and adds `cameraPos.z` to `Distance`. It stores `(int)cameraPos.z` in `currentDistance`, casts the same value again into a local (`dis`, `dis1` … `dis4`) and appends that local to `GameManaging.instance.saveDistance`. Finally it sets `_cam.mfcameraDistance` and `_cam._movingSpeed`: 20 and 5 for the easier levels, 22 and 6 from medium on. The only problem is readability. The numbered names carry no meaning, and the sibling files being cleaned up alongside this one get the same treatment.

For the random draws, I'll name each local after what it holds (an index into an X-value table) and after the level it serves: `xIndex` for the first setup, then `veryEasyXIndex`, `easyXIndex`, `mediumXIndex`, `hardXIndex` and `veryHardXIndex`. Putting the difficulty in the name also makes it easy to check that the hard and very hard draws use `ValueXHard` while the very easy one uses `ValueXEasy`. I'm not changing which table each one uses. I did consider keeping a plain `x` and relying on the method name for context, but `x` is easy to confuse with the `cameraPos.x` assignment on the next lines.

For the distance temporaries, I'll pass `(int)cameraPos.z` straight into `saveDistance.Add`. A named local would make sense if the value were used twice or needed a name to be understood. Neither applies: `currentDistance` already holds the same cast on the line before, and the temporary is read only once. I thought about passing `this.currentDistance` instead, since it holds the identical value. I'm keeping the explicit cast so each line stays independently obvious and nothing depends on the order of the two statements.

The behaviour has to stay exactly the same. `cameraPos` is not modified between the `currentDistance` assignment and the `Add` call, so the inlined cast produces the same integer. The truncation noted in the existing comment is unchanged: a value like -32 stays -32, and a fractional z still loses its fraction. Every `Random.Range` call stays in place, in the same order and with the same bounds, so the random sequence Unity produces for a given seed is unaffected. That includes the draws for `posX` and `cameraPos.x` (-10 to 10, -18 to 18, -20 to 20). The nearby comment about the integer overload excluding its upper bound still applies as written.

The part that needs care is any later read of the renamed index locals within the same method. If anything further down refers to `x`, `x1`, `x2`, `x3` or `x4`, it must be renamed too, or the file won't compile. I also need to make sure no old name is caught by a field or another variable with the same spelling. I'll search each method body for those names before and after the edit. The other files in this cleanup rename their own locals and fields (`val` to `targetMove`, `mMove` to `mGrowing`, `Vsrc` to `Vahead`, and so on) and don't touch these names, so the rename should not reach outside this file.

A test should pin down that calling each setup method with a fixed camera z appends the same integer to `saveDistance` as before, including for a fractional z. It should also check that `currentDistance` matches that appended value and that the camera distance and speed settings per difficulty are unchanged. Seeding `UnityEngine.Random` and comparing the resulting `cameraPos.x` before and after the edit would confirm that no random call was added, dropped or reordered.